The Module1 helpers that the map editor calls have cryptic names such as fhl, fhn, fhk and ddd. The map document is also reachable under several interchangeable accessors (dhv, GameDocData, GetMapDocument, getLogicInstance). Reading the MapEditor code means looking up what each one does, and the duplicate accessors suggest they differ when they don't. I want one accessor for the map document and descriptive names for the string, outline and load-result helpers. The editor's behaviour must stay exactly the same. This is a readability cleanup so the editor code can be followed and maintained.

Today MapEditor reaches the document almost everywhere through Module1.GameDocData(). That is a one-line wrapper over dhv(). GetMapDocument() and getLogicInstance() are the same wrapper, and the map view uses getLogicInstance in UpdateHex while using GameDocData elsewhere. They all return the same lazily created MapDocument. The string helpers are just as opaque: fhl yields the char pointer used to build a managed string, fhn compares two native strings, fhk destroys one, and fhm constructs one. ddd tests whether a hex is already in an AreaOutline. ReLoadMap takes a std.gj* whose name says nothing about holding load results. The code works, but every call site needs a lookup.

I'll keep a single accessor, GetMapDocument, and give it the body that dhv has now. I'll drop dhv, GameDocData and getLogicInstance outright instead of keeping them as forwarding aliases. Keeping aliases is the obvious low-effort route, but it preserves the confusion that several entry points differ. The helpers get names that say what they do: GetCString, AreStringsEqual, DestroyString, ConstructString, OutlineContains, ResetMapInfo, ClearString, and so on. fep and ene become LocalizeUI and ShowMessageBox. The old LocalizeUI forwarder goes away because the real function takes its name. The type std.gj becomes std.LoadResultVector, and the ReLoadMap signature follows.

One spot needs care. ResetTerrainResources calls CompareStrings, and EditStructProperties calls fhn. I intend both to become AreStringsEqual. That is only correct if CompareStrings and fhn have the same meaning, returning true when the strings match. For fhn this fits its use: a rename event fires when the old and new names differ. Before merging I'll check CompareStrings' body. The ResetTerrainResources comment says it reloads when CompareStrings returns true, and I'll keep that condition exactly as it is, only renamed. The comment gets updated to name the new function. This is a pure rename, so any behavioural question about that condition stays out of scope.

Inside MapEditor the substitutions are mechanical, but there are many: ReLoadMap, Save, SaveAs, the difficulty setter, the building and location event paths, NewMap, ResizeMap, ValidateMapData, ClearUAZone, SetUAZone, GetMapUnit, the unit and building info texts, ToolApply, AddOutlineHex, the copy and paste paths, and EditStructProperties. In EditStructProperties the temporary oldName is still destroyed and then freed with delete, just under the new names. The ordering in ReLoadMap must not change. docReadOnly is read before LoadMapData, and PostMapLoad runs before the trigger and dialog editors get pointers into the document.

Outside this file, every caller of the removed names has to move too. The map view's UpdateHex, GetViewRect, DrawHex and HexTerrain need updating; fiy and gcp there become IsHexOnGrid and GetHexCell. So do Module1's own config and MapInfo helpers, and the load-result and document-reset helpers. That includes dgd, dnz, ems, dll, drz and the std.cl and std.fn types. Since the old accessors disappear, the compiler will flag any caller I miss, which is the main reason I prefer deleting them. I'll still search for string uses, such as reflection or comments, that still mention the old names.

A test can't see a rename, so the useful checks pin behaviour. Loading a map should leave the trigger and dialog editors pointing at the document's own collections. Renaming a building or location should raise the name-changed event only when the name actually differs. Adding a hex already in the user-area outline should return false. Unit and building label texts should come out unchanged. ResetTerrainResources should reload the preset under the same condition as before.